Local game setup keeps each player's ship and control choices in two places: the old ship select menu and the match script. Picks made on the ship/input select screen can be lost or overwritten. Each choice should live in one place so matches and labels show what players picked.

Right now PlayerNumberSelectGUI resets ShipSelectMenu.player1Ship through player4Ship to 0. It also sets ShipSelectMenu.player1Controls through player4Controls to 3, which means joystick. After that it zeroes NewGameScript.Player1Controls and the others. NewGameScript.Start then copies the ShipSelectMenu control values into its own statics, so there are two copies of every control choice, and the copy made at Start overwrites whatever was put into NewGameScript before it. The ship indices also live on ShipSelectMenu, while the select screen in use is ShipInputSelectGUI.

I am moving the ship indices to ShipInputSelectGUI and making NewGameScript's Player1Controls to Player4Controls the only record of control choices. In this file that means the reset writes ships to ShipInputSelectGUI and stops touching ShipSelectMenu. The joystick default of 3 goes away, so controls reset to 0, which means no ship, until the select screen sets them. NewGameScript.Start must stop copying, and AI and ShipSelectPlayerControllerLabel must read the new locations. Code that writes control choices should probably be checked too. A test should confirm that values picked on the select screen reach the spawned ships. It should also confirm that coming back to player number select resets every ship to 0 and every control to 0.